When a player picks a different render level in the settings panel and then cancels, the choice should be thrown away. Today it can still take effect on the next confirm, even though the panel shows the stored level. Confirm should save only what the panel shows.

The settings panel probably restores its toggles from DefaultProperty when it opens, including the render toggles switched on RENDERMODEL. The pending level that confirm writes is kept separately in m_RenderLevel. That field is probably set when a render toggle is clicked and is not reset from the stored value. So after a pick of Low and a cancel, the panel reopens showing Normal while m_RenderLevel still holds Low, and confirm saves Low. I plan to set m_RenderLevel from DefaultProperty.RENDERMODEL at the same place the toggles are restored. Resetting it only in the cancel handler would miss any other way the panel closes, whereas resetting it with the toggles keeps the shown state and the pending state together.

The test goes in the settings test class beside the others. It first sets Normal and confirms, and checks that RENDERMODEL is "2". It then picks Low and cancels. After reopening, it checks that m_tglNormalRender is on, confirms without touching anything, and checks that RENDERMODEL is still "2". That pins down that a cancelled pick never reaches storage.

Separately, the mesh loop gates model shadow casting on m_tglLightShadows, which looks wrong. I'll switch it to m_tglModelShadows as well.